The claim preamble extraction only recognizes dependent references written as "根据权利要求N所述的…" or "根据权利要求…任一项所述…". Dependent claims phrased as "根据权利要求1或2所述的装置", "如权利要求1所述的装置", or "所述" without "的" lose their subject. This breaks the checks that rely on that subject. Such references should be understood too.

Today the code first tries a single-number pattern that requires "根据权利要求", a number, then "所述的". If that fails, the fallback only matches when "任一项" appears between the reference and "所述". So "根据权利要求1或2所述的装置" fails both patterns, because it has no "任一项" and more than one number. "如权利要求1所述的装置" fails both because the lead word is "如". "根据权利要求3所述装置" also fails, because only the fallback lets "的" be optional. In all of these cases `dep.Success` is false and the subject is never captured.

Rather than add one pattern per phrasing, I'll widen the fallback. It will accept either lead word, "根据" or "如". It will allow any run of characters other than "，。；：" between "权利要求" and "所述", lazily matched, and keep "的" optional. The "任一项" form still matches under this.

Tests should cover each phrasing listed above and should check that the captured subject excludes "的". Other files widen multi-number reference collection in the same spirit.